The runtime licensing provider's dialog and messaging paths don't do anything. The trial, expired and nag dialogs never appear. Message and error boxes are silent. The log writer writes nothing. Loading dialog settings reports success without reading the file, and parsing leaves every field at its default. The periodic reminders also never run, and the trial and nag reminder counts are never read from the configuration.

Users should see the configured dialogs with their title, message, day counts and key field. Settings files should be read properly, and failures reported honestly. Log lines should actually be appended, so the behaviour can be diagnosed.

Most of the dialog plumbing in the provider is empty method bodies. Every `ShowTrialDialog` and `ShowExpiredDialog` overload, `ShowMessage`, `ShowError`, `WriteLog` and `LoadDialogSettings` does nothing. In `LicenseDialogInfo`, `Load` and `Parse` return true without touching their input. `ReadInt`, `ReadULong` and `ReadDate` return defaults, and `Decrypt` returns null. `SetText` and `Update` are no-ops. The reminder classes `TrialDialogCheck`, `ExpiredDialogCheck` and `NagDialogCheck` have constructors that drop their arguments and `Begin` methods that never schedule anything. The same goes for the static `Start`/`OnTick` pair and the assembly and exit helpers. So a configured reminder can never reach the user, and a bad settings file looks identical to a good one.

I want every overload to funnel into one place. The title and type overloads only fill in `dialog.Title`; the type name is used only when no title is set. They then call the modal/non-modal overload, which hands off to a single `ShowLicenseDialog` that takes a trial-or-expired flag. That keeps one form layout instead of six copies. The form shows the message, either the day and run counts or the end date, and the hardware id. It has a key box, and OK and Cancel buttons. On close it writes back `Accepted` and `Key`. In the modal case I disable the process's main window around `ShowDialog`. `MainWindowHandle` may be zero, or `EnableWindow` may throw, so I only re-enable when I actually have a handle. In the non-modal case the form has to run on its own background STA thread via `Application.Run`, because the reminders fire from timer threads. `ShowMessage` and `ShowError` share a small `ShowBox` guarded by a lock and a flag. That way overlapping timer callbacks can't stack several boxes, and the flag is cleared in a `finally`.

For settings, I'd rather reuse the existing name/value reader in `LicenseState` than write a second parser. `Parse` first checks that `LoadData` accepts the text and returns false if it doesn't. It then keeps the raw text and pulls dates, runs, mode, hardware hash, title, key and message, and calls `Update`. `ReadULong` goes through `ulong.TryParse` with invariant culture, so the full 64-bit range survives. `Load` returns false for a missing file or a null decrypt result instead of claiming success. `LoadDialogSettings` loads into a fresh instance and only replaces the caller's dialog on success, but it always applies the mode. `Update` recomputes `CurrentDate`, `DaysUsed` and `DaysLeft` from today.

`WriteLog` appends one line per call using an invariant-culture format with tab separators. This keeps the timestamp layout stable across locales. The `LicenseState` reader also needs to populate `Number05` and `Number06` from their keys. Otherwise the trial and nag checks have no limit to count against. Those checks clamp the limit with `Math.Max(1, ...)`, so they show at least once. They then dispose their timer once the count reaches the limit. The remaining background helpers get real timer-driven bodies in the same style. Separately, `OnTick` stops the checks when the process is shutting down.

Edge cases I'm watching: a `Parse` call on text with no name/value lines must return false and leave nothing half-set. A `null` message falls back to the stored one through `SetText`. `Decrypt` treats a null key as empty. A `path` of null in `LoadDialogSettings` skips loading entirely.

Tests should pin down the parts that don't need a UI. `Parse` should fill the start date, runs, a `ulong.MaxValue` hardware hash and the message. `Update` should then give today, three days used and 27 left for a window three days back and 27 ahead, even after `DaysLeft` has been zeroed. `Parse` should reject a line with no name and value. `Load` should return false both for undecipherable bytes and for a missing path. Two `WriteLog` calls, reached by reflection since the method is private, should give exactly two lines, the second ending in the level, source and message separated by tabs.